On the map, the style rules for an asset class do not take effect as expected. Pole P-003 stays in the concrete pole's grey (#757575) even after its style-relevant attributes are edited. The map should restyle P-003 according to the style rules that apply to its own asset class.

The service method that loads the map style asset-class records runs a query and wraps every returned MapStyleAssetClass in a MapStyleAssetClassView. It never uses the assetClassId it is given to narrow the results. So a caller asking for one asset class's styles gets the records for every class. The rendering then probably picks up a non-matching rule, such as the concrete pole grey. I will add a filter on record.AssetClassId == assetClassId before the projection. A WHERE clause in the SQL would also work, but I have not checked how the query text is built or whether it is shared. Filtering in memory is the smaller fix and leaves the query alone.

The UI test should pin this down. After the attribute edit and save, I will open J1004 and tap P-003, then assert that #757575 no longer appears. Because that opens a detail view, the test has to tap Close before it goes on to icon-F035C, 15, and the existing assertions.